When the background check for whether DAS is enabled hits an error, such as a failed server call, the callback waiting on the notifier never receives an answer. The caller can then hang or stay stuck. The check should always report back, and it should report false when the lookup fails.

Right now the delegate queued on the thread pool builds entitySet and perServiceEntityMap and gathers object contents from each service into masterListOfObjectContents. It then computes the result with IsDasEnabled and calls notifier.Notify(result). Nothing catches exceptions. If a retrieval call throws, the work item dies before Notify runs, and whoever waits on the notifier gets nothing. An unhandled exception on a thread-pool thread may also bring the process down.

I'll declare result as false before the work starts. The collection and IsDasEnabled call go inside a try, and the catch sets result to false. Notify stays after the try/catch, so it runs exactly once on every path. I'm reporting a failure as false rather than passing the exception along because the existing comment already treats "nothing retrieved" as false, and a failed call fits that meaning. A test should make a service retrieval throw and check that Notify is still called once with false.